When an old install still has Fuel or Coins in PlayerPrefs, the value is moved into the guaranteed save at load. After each move, though, the whole game is saved instead of only the guaranteed data. The migration should persist just the guaranteed values it has just filled in.

Right now the load path in SaveSystem checks for legacy keys. For Fuel it reads the float, subtracts it from int.MaxValue, stores it as a SafeFloat in GarantedSave.Fuel and deletes the key. For Coins it XORs the stored int with 123, wraps it in a SafeInt in GarantedSave.Coins and deletes the key. Both branches then call Save(). That full save runs in the middle of loading, before GC is found, and in the Fuel branch also before SI.MissionEnded is defaulted to an empty Mission array. So it may write partly built state, or touch references that are still null. The only data that changed is GarantedSave, so I want to save that alone, through a routine that writes only the guaranteed data.

I still need to check where SaveGaranted lives and that it does not depend on GC or SI. A test should start from prefs that hold only the legacy Fuel or Coins key and run the load. It should then check that the guaranteed save holds the converted value, that the key is gone, and that the regular save file is not written at that point.